Several places across the UI and game scripts carry casts that do nothing, such as `as GameObject` on values that are probably already GameObjects, or numeric casts that leave the value as it was. They clutter the code and trigger redundant-cast warnings. The cleanup should not change any behaviour.

In `enter_mainmenu` the result of `get_uimanager().get_object(UISTATE.MAIN_MENU)` is wrapped in `as GameObject` before `GetComponent<CMainMenuUI>()`. `get_object` probably already returns GameObject, so the cast adds nothing, and I drop it here and at the matching call sites in the Android exit manager. In `set_uiscale_by_device_resolution` the `(float)` wraps a division that has already happened, so it cannot change the result and only hides what the division really does. The summary says 1280x720 gives min(1.6, 1.5) = 1.5, which only holds if `POPULAR_DEVICE_SIZE_WIDTH` and `_HEIGHT` are floating-point. I should confirm that, because with integer constants the division truncates whether or not the outer cast is there.

The other removals follow the same rule: `(short)` on a value that is already a short `block_index`, the `(byte)` step before `(ITEM_TYPE)`, and `as GameObject` on `find_in`. The last two are only redundant if `find_in` returns GameObject and ITEM_TYPE accepts a direct cast from the loop index, so I should check both. If those hold, behaviour stays the same and a build with no new warnings or errors is the main check. A test could fix the scale for 1280x720 at 1.5.